In the asset registration for the frost sporeling, the local variables that load and wrap "Sporeling_SporeProjectileFrost_MP" have vague names (passetPrefab, CIpassetPrefab). They don't follow the naming pattern of the nearby registrations, so it is hard to tell which asset they hold. Rename them to describe the frost sporeling projectile. Behaviour must stay exactly the same.

Today the block loads "Sporeling_SporeProjectileFrost_MP" from MPAssets into passetPrefab, wraps it in a CustomPrefab named CIpassetPrefab with the second argument false, and registers it through PrefabManager.Instance.AddPrefab. The neighbouring registrations all name their locals after the asset, such as sporelingsFPrefab with CIsporelingsFPrefab, and sporelingsAttackS3Prefab with CIsporelingsAttackS3Prefab. "passet" tells a reader nothing and could easily be copy-pasted by mistake. I'll rename both locals to sporelingProjectileFPrefab and CIsporelingProjectileFPrefab. The F suffix marks frost, as it does in sporelingsFPrefab.

Only the names change. The asset string, the CustomPrefab arguments and the AddPrefab call stay identical. The scope is small, but I still need to check that no later code in the same method refers to passetPrefab or CIpassetPrefab. I also need to confirm the new names don't clash with another local in that scope, such as a non-frost projectile variable. If both checks pass it compiles cleanly. No test is needed beyond confirming the frost projectile prefab still registers.